The cooldown reset card effect does not build because its call to add the cooldown status uses argument names that do not match `AddStatusEffect`'s parameters. It should compile, pass the hidden-trigger flag through correctly, and keep applying cooldown even to status-immune units.

Today `CardEffectResetCooldown` calls `target.AddStatusEffect` with the named arguments `isHiddenFromTriggers` and `showFloatingStatusNotification: true`. The method's hidden-trigger parameter is probably called `isFromHiddenTrigger`, and it probably has no floating-notification parameter at all, so the call fails to resolve. Other call sites have the same kind of mismatch, such as `randomlyGenerated` versus `skipPersistentData`, and `summonedCharacter` versus `outCharacterState`. I am fixing each one at the call site so it matches the real signature. Adding parameters to `AddStatusEffect` just to fit old names would change a shared API for nothing.

I will pass `cardEffectParams.isFromHiddenTrigger` under the correct name and drop the notification argument. I still need to check whether `AddStatusEffect` shows the floating notification by default. If it does not, cooldown would lose that visual, and I would have to find another way to show it. The `AddStatusEffectParams` with `overrideImmunity = true` and the source relic, card and hero fields stay as they are. A test should confirm three things: the project compiles, an immune unit still receives `cooldownCount` stacks of cooldown, and the hidden-trigger flag reaches the status effect.